In DailyRewardTimer, a few lines are noisier than they need to be, and that makes the reward timer harder to read. A boolean comparison is wrapped in a redundant ternary. A variable holding the stored last reward time is misleadingly called currentDate. A string is passed through Convert.ToString before it is assigned. I want these cleaned up with no change in behaviour.

In Start, showRewardTimer is set by comparing the "RewardButtonInteractable" pref to "false" and then mapping that result through "? true : false". The mapping adds nothing, because the comparison already yields the bool. In the update path, the value read from "LastRewardTime" goes into a local named currentDate, which reads as though it were now. It is actually the previous reward time, and newDate is the one that holds DateTime.Now. So I rename the local to lastRewardTime. timeUpdate comes from string.Format, which means the Convert.ToString wrapped around it before the text assignment is a no-op.

Each edit keeps behaviour the same. The comparison gives the same bool, the rename is local to its block, and assigning the formatted string directly sets identical text. I'm not going to touch the Convert.ToDateTime parsing or the timing logic, because that would change behaviour and falls outside this cleanup. No other files need to change. A test should only confirm that the timer text and button interactability come out the same as before.